The tile refresh code in RefreshISOObjectManager is hard to follow because of its variable names. In the per-tile refresh method, the generic name for the object freshly taken from the pool sits right next to `oldObj` and is easy to confuse with it. In the loop over visible tiles, a tile is named `vo`, the same name the refresh method uses for a different kind of value. I want the names to say what each value is, so the code is easier to read and review. Runtime behaviour must stay exactly as it is.

The refresh method first looks at any object already in the tile (`oldObj`). Then it checks `vo` for `cityInfo`, `sourceInfo`, `campInfo` and `monsterNode`, in that order. If the existing object already has the matching component (`BattleObjectCity`, `BattleObjectSource`, `BattleObjectCamp`, `BattleObjectMonster`), it only updates that component's `data`. Otherwise it calls `removeObjInTile(index)`, takes a new instance from `ObjectPool.instance.getObject`, and stores it in a local called `obj`. If none of the four fields is set and an old object exists, it just removes that object. Finally, when `obj` is non-null, the method activates it, sets its `ISOObject.tileIndex`, parents it to this transform, places it at `tile.wroldPos`, records it in `_dic[tile.index]`, and returns it.

The trouble is purely about naming. `obj` is always a new object and never the reused one, yet the name does not say so, and it sits in the same branches as `oldObj`. A reader has to trace every assignment to see that `obj` stays null when the old object is reused. Calling it `newObj` makes the contrast with `oldObj` plain. In the loop that walks `_visibleTileList`, each `TileVO` is named `vo` and passed to `refreshObjectInTile`. Inside the refresh method, though, the `TileVO` is referred to as `tile` (through `tile.index` and `tile.wroldPos`). Meanwhile `vo` there names the value carrying `cityInfo` and similar fields, which is probably data taken from the tile. Naming the loop variable `tile` matches the parameter it feeds and stops the two meanings of `vo` from crossing. The `key` built through `PositionUtil.positionToKey` from `indexX` and `indexY` is the same either way.

I am keeping this to local renames. Pulling the four near-identical branches into a shared helper would be an attractive cleanup, but it changes structure and risks small behaviour drift. That belongs in its own change. I am also leaving the odd `wroldPos` spelling alone, because it is a member name and renaming it would reach beyond this method. The name `vo` inside the refresh method stays as it is, since its meaning there is consistent.

Both renamed variables are locals, so nothing outside the method depends on them and no other file needs edits. I have to rename every use, including the `_dic` assignment and the return statement. A missed use would either fail to compile or, worse, quietly bind to some other symbol called `obj` or `vo` if one is in scope. Before finishing I will scan for stray references.

No behaviour should change, so existing tests or manual checks should pass unchanged. Any test should still confirm the following:
- The refresh method returns null when an existing object of the matching type is reused and only its `data` is updated.
- It returns the pooled object, registered in `_dic` under the tile's index and positioned at the tile's world position, when a new one is created.
- It removes the old object when the tile has no content.
- The visible-tile loop refreshes exactly the tiles whose keys appear in `changes`, and it sets `changed` when it does.